Seeding the default system admin fails silently when its configured password breaks the Identity password rules. No user is created, no error is raised, and startup carries on as if seeding worked. Seeding should stop with Identity's own error messages, so a bad configuration is noticed right away.

Today the seeder builds the sysAdmin user and calls _userManager.CreateAsync with the configured password. It adds the role only when the result succeeded, and otherwise does nothing. A password that fails validation therefore leaves the app without an admin and gives no sign of why. The comment even documents this silent path. I'd rather fail loudly. When the result did not succeed, I throw an InvalidOperationException that names defaultUser.Email and joins the Description of each entry in result.Errors. That needs System.Linq. Logging a warning instead would still let the app run with no admin, which is the confusing state I want to avoid.

AddToRoleAsync then runs unconditionally after the guard. Only a newly created account gets the role, so later runs still change nothing, and I'll reword the comment to match. I'm not checking AddToRoleAsync's result here. A test should configure a weak password and assert that seeding throws with the Identity error text in the message.